In the animation effect editor, clicking an event node does not open the settings for that node's kind. The panel never matches a node type, and camera-shake nodes are skipped even once that is fixed. The facing dropdown also seems to list its options in the wrong order. Editing a track's events depends on all of this working.

The panel picks which fields to show by switching on `type`, which is set from `node.GetType().ToString()`. That gives the full name with the namespace. The case labels are bare class names such as "AudioEventNode", so no case ever matches. I will use `GetType().Name` instead. I could switch on the object's type directly, but keeping the string switch is the smaller change, and the new node widget already labels nodes with `GetType().Name`, so both places name nodes the same way. Once the match works, the "CameraShakeEventNode" label is still wrong: the class is `ShakeCameraEventNode`, and that name is what goes into the cast, so the label has to change to match.

In `CreateFaceToList`, the order of the options is probably what turns the dropdown index into the node's facing value. Listing "面對目標" before "面對終點" probably mixes up those two choices. I want to check the facing field's definition to confirm that "面對終點" comes second. A test should click one node of each kind and check that the matching update method runs, including for shake-camera nodes. It should also set each facing option and read it back.